The scheduler's monitor loader refers to names that no longer match the shared libraries it depends on. These are members of the database-reconnect event enum, the connection-status enum and the log entry type enum, plus the named arguments it passes when launching IntManEng for a job. Because of this the monitor side of the scheduler service cannot be built and run. We want the service buildable again, with database reconnect events, monitor connection status and event-log entries handled as intended, so it can be started on a machine and exercised end to end by the scheduler tests.

The monitor loader's DbConnectionChange handler switches on DurableDbReconnectEventEnum. It has cases for Disconncted, a misspelling, and for CommandFail. AttemptConnectionMethod and the ListenMonitorAggregate constructor set LastStatus to eConnectionChangeEnum values called Established, Lost and NonConnection. The static LogErrorToEventLog builds an ErrorEntry with LogType = LogEntryType.SystemEvent. The job launch calls IntManProcessRunner.RunIntegrationManager with the named arguments jobDefinition, tenantIdOverride and intManEngExeName. All of these must match the real definitions in the shared assemblies, and they do not. The file-watch loader is being brought in line the same way: Connected/Disconnected for the reconnect events and NonTransformSpecific for its log type. That tells me which names actually exist.

So the cause is name drift, not logic. I will use the enum members the libraries actually define. For DurableDbReconnectEventEnum that is Disconnected and CommandFailure. For eConnectionChangeEnum it is eConnected, eFatality and eDisconnected. For the log entry it is LogEntryType.NonTransformSpecific. For RunIntegrationManager the parameter names are procInfo, logonReader and imanProcessExecutable. The values passed stay the same: the job, the configuration services, null, and "IntManEng.exe". The reconnect case label above the restore-message branch is outside the code I'm changing, so I still need to check it uses the defined member, probably Connected as in the file-watch loader.

I could have renamed the members in the enums themselves to suit this file. The file-watch loader is being brought to the library names too, though, so changing the shared definitions would break it. Adapting this file is the smaller, consistent fix. Positional arguments would also compile, but the named form documents what null means there. It only needs the right names.

The mapping of meaning needs care. eFatality has to mark the lost-connection state. AttemptConnectionMethod logs only when LastStatus is not already that value and then sets it, so repeated failures are logged once until a success resets the status to eConnected. The constructor's initial eDisconnected must differ from eFatality. Otherwise the first failure would never be logged. The command-failure branch leaves _dbConnected untouched and logs every time, and the new name must keep that. Choosing NonTransformSpecific for event-log entries matches the file-watch loader, so both loaders classify system events the same way.

Once it builds, a test should start the service from a fixture like the one being added. That fixture sets up registry keys, config.xml with the encrypted connection string, and a database created from CreateDB.sql with a SCHEDOPTS row. The test should check that a job actually runs through IntManEng, for example a file-event job producing its output file. That shows the RunIntegrationManager call is wired correctly. A separate check could pin down that a monitor failing repeatedly produces one connection-loss log entry, not one per check.